The drawing control exposes a "Tô màu hình mới" (fill new shapes) setting in its property grid, alongside the fill colour, pen width and zoom settings. This setting is no longer wanted and should not appear among the drawing settings. Users should only configure new shapes through the remaining options.

Right now the control publishes CreationFilled under the "Bản vẽ" category. It reads and writes the private filled field, right next to CreationFillColor and CreationPenWidth. Because it is a public property, it shows up in the designer's property grid, where its Category and Description attributes group and describe it. The goal is to drop this option from the control's public surface, so I am deleting the property and its attributes. CreationFillColor, CreationPenWidth, Zoom and the grid-spacing property stay exactly as they are.

Removing the property alone is not the end of it. I still need to look at where the filled field is read when new shapes are created, and decide whether it keeps a fixed default or goes away with everything that references it. Any callers that set CreationFilled, such as a toolbar toggle or serialized designer code, will stop compiling, so they have to be found and updated too. A test should confirm the project builds, that CreationFilled no longer appears in the property grid, and that shape creation behaves as intended without it.